When a database command fails, for example because proxies.mdb is corrupt or empty, the connection is left open and the database stays unusable until the application restarts. Replacing the file does not help. The Save and Delete buttons also fail when no network row is listed. And the tests read stale proxy values under Mono. A failed write should leave the database usable afterward, empty grids should make Save and Delete do nothing, and the tests should be covered for each.

In Tools, every write follows the same pattern: open the connection, call ExecuteNonQuery, then Close. If the query throws, Close never runs, and the connection keeps hold of proxies.mdb. After that, deleting the file or making a new one probably fails. I'll wrap each ExecuteNonQuery in try/finally so Close always runs. Switching to using blocks would be more idiomatic, but the connection objects are built in a way I haven't fully traced, so try/finally is the smaller change. The registry helpers open the Internet Settings key and never close it. They need Close too. In the test class, the static settings field holds a key open for the whole run. Under Mono that handle probably doesn't see values another handle wrote and closed, so I'll make it a method that opens the key fresh inside using at each call.

The form's btnSave_Click and btnDelete_Click read cell("SSID") without checking for a current row. With an empty grid that probably throws, so both should return early when CurrentRow is null. For tests, I'll write an empty proxies.mdb and assert that storeConnectionDataNotEnabled throws. Then I'll delete the file, which only works if the connection was released, store again, and expect exactly one row for the SSID. A form test should clear CurrentCell, click both buttons, and check that the row survives before selecting it and deleting.